The CreateDDL method that writes the environment clauses (node, type, subtype, index_maintenance and so on) copies several properties into throwaway locals before testing them, and then in places reads the property again anyway. This makes the routine noisier than it needs to be. Please simplify it so each clause reads its property directly, with the generated DDL text left exactly as it is.

CreateDDL copies Node into envNode, DatabaseSubType into tempDatabaseSubType and IndexMaintenance into indexmain, tests those locals, and then formats from the last two of them. The copies are not used consistently: the node branch checks envNode.Name but formats Node.Name. So the local is not guarding anything in a reliable way, and the mix just makes the method harder to read next to the other clauses, which already use properties such as Physical and IndexDirectory directly. I'll drop the three locals and check and format from Node, DatabaseSubType and IndexMaintenance directly. The conditions and format strings stay the same: the node clause only when Node is non-null and has a non-empty Name, subtype only for ODBC when not UNKNOWN, and index_maintenance only when not WELNETIX.

The one thing this changes is that each property is now read one more time than before. That only matters if these getters do work or can return different values between calls. I should check the getters, which are probably plain backing fields, before relying on that. If any getter computes its value, keeping the local for that one clause is the fallback. A test should fix the exact DDL output in several cases: no node, a node with an empty name, ODBC with a known subtype and with UNKNOWN, a non-ODBC type, and the default versus a non-default index maintenance. That way the output can be shown to be unchanged.